Filter option classes and the code that copies saved filter values each identify filter kinds by bare integers (1 for multi-select through 8 for custom field). A reader can't tell which number means which kind, and a typo goes unnoticed. Give each kind a single named definition that every place uses.

Today the text filter option sets FilterType to 4 in both its constructors. The other option classes do the same with their own literals: multi-select 1, tree-select 2, date 3, single-select 5, value 7. The switch that copies saved values onto reference options matches on those same numbers, plus 6 for boolean and 8 for custom field. Nothing ties a number to its class except reading the code, so the class constructors and the switch arms could drift apart. I'll add a FilterTypes group under Constants in the Infrastructure namespace. Because it is used as switch case labels, its members have to be compile-time constants, which rules out an enum unless FilterType itself changes type. I want to leave FilterType as an int, since it is probably serialized and sent through ajax.

Every literal must keep exactly its current value: Text 4, MultiSelect 1, TreeSelect 2, Date 3, SingleSelect 5, Boolean 6, Value 7, CustomField 8. Otherwise saved filters would map to the wrong class. Each file that uses the constants needs the Bralario.Infrastructure using directive. The boolean and custom-field option classes probably still set their literals, and that needs a look. Any JavaScript that compares these numbers can't share the C# constants, so its values must stay in sync by hand. A test should construct each option type and assert that its FilterType equals the expected number. It should also round-trip a saved filter of each type through the copy logic.